In level 4, a dialog whose talk panel, talk button and speakers are set in the scene cannot be configured that way, because those fields are private to the dialog class. Only the code that opens the dialog can supply them. Designers want to assign them in the Inspector. A dialog set up like this should then run through its two talk steps without errors. When it finishes, player control and the switched camera view should come back as they do for a dialog opened in code.

DialogSystem keeps talkPanel, talkButton, first and second as private fields. The only way to fill them is InitateDialog, which StartDialog calls when it opens the dialog. So a dialog in a level's dialogs array cannot carry its panel, button or speaker Animators as scene data. I'll make those four fields public so Unity serializes them and the Inspector shows them. InitateDialog still works for callers that pass them in. I'm not adding a second setup path, and I'm not giving InitateDialog a null-default overload, because plain serialized fields are what the Inspector needs anyway. I'll update the class summary to say the fields can come from either source.

The test loads level 4, takes dialogs[0] and assigns its fields directly, the way a scene would. It sets cameraSwitchView[0] to a known position, hides the joystick, calls PlayerTwoTrigger, then runs TalkWrapper and TalkWrapper2 with time advanced between them. It should pin down several things. No errors are logged. Afterwards the joystick and the black screen are active and the talk button is hidden. After a further 3.1 seconds the black screen is gone and the camera sits at the switch-view position. Whether TalkWrapper itself re-initializes the dialog still needs a look.